In the contracts-register statistics window, the chart options button opens the options window on the wrong page. It should open the histogram colour page for a histogram and the pie colour page for a pie, so users can adjust the chart they are viewing.

In ToolStripButton5_Click, when bGraphType is set, the code calls frmOptiuni.TabControl1.SelectTab(3). Otherwise it calls SelectTab(4), then shows the dialog. The doc comment repeats "page 3" and "page 4". The indices are probably meant as page numbers counted from one. SelectTab takes a zero-based index, so each branch lands one page past the intended one. The histogram colours sit at index 2 and the pie colours at index 3, so both calls move down by one and the summary comment should say the same. I'll leave the rebuild through DeseneazaTaburile and the removal of the old TabControl as they are.

frmRapAStat has the same handler and the same mistake, so I'll fix it there too. Other statistics forms that open frmOptiuni this way still need a look. A test should open the statistics window for each chart type, press the options button, and assert TabControl1.SelectedIndex before the dialog closes.